The menu-entry animation step is computed with a redundant division by one, `(segundos/1)`. The same needless form shows up in several other menu scripts. It makes readers pause over the timing math. The expression should be simplified to its plain form in each place, with the animation speed left exactly as it is.

The "MenuEntrar" time is moved forward or back by velocidade times (segundos/1) times 600. It only moves forward when the gap is under a second, so longer gaps are skipped, as the comment notes. Moving back continues while the time is above zero. After that the previous timeScale is restored and the object is destroyed. Dividing a double by 1 changes nothing, so writing velocidade * segundos * 600 gives the same value. The `< 1` guard, the `> 0` check and the Convert.ToSingle cast stay as they are.

I'm applying the same cleanup in MenuBtReinicar, menuJogo and menuCheckpoint so the timing math reads the same way everywhere. In the last two I'm also renaming `m` to `segundos`. Nothing in the behaviour changes. A test can pin this down: a fixed gap such as 1/60 s should advance time by velocidade × 1/60 × 600, and a gap of a second or more should add nothing.